When a user has two saved cards with the same type and the same last four digits, choosing either from the card action sheet crashes the app. Picking a card should always work, even if two entries carry identical labels.

Right now each card's label is built from Utils.FormatCardName of its CardType plus a space and DecodedLast4Digits. The user's choice from DisplayActionSheet is then mapped back to a card with cards.Single, matched on that same label. If two cards produce the same label, Single finds more than one match and throws, so the chooser fails for exactly those users. Showing identical labels is fine, because the user cannot tell the cards apart anyway.

I could map the choice by its index in cardNames. But DisplayActionSheet returns only the chosen string, so matching by text is still needed, and duplicate entries would still be ambiguous. Switching to First keeps the string match and picks the first card with that label. The comment should state this behaviour. A test should cover two cards with the same type and last four digits, where choosing that label returns the first of them without throwing. Cancel or a null result should still leave offerCard null.